The SaleStore storage references and model code pulls in namespaces and client aliases from assemblies the project no longer uses or can reference, such as the NetworkDeployed service, Security and Wcf libraries. This stops it from building cleanly on its own and from being unit tested. It should compile with only the references it really needs.

The INSALES_STATISTIC reference file still imports SuperMap.RealEstate.NetworkDeployed.Service, SuperMap.RealEstate.Security and SuperMap.RealEstate.Wcf. It also defines a ServiceClient alias pointing at References.BapFedS001.Storage. As far as I can tell, the body no longer uses any of these, so they only keep outside dependencies alive. If the alias target or those assemblies go away, the file stops compiling. I am trimming the imports, not rewriting the class, because that keeps the risk low. I still need to check that nothing in the body uses the alias or a type from those namespaces. SuperMap.RealEstate.NetworkDeployed itself stays, since it may still be used.

The same cleanup runs across the sibling reference files, each of which drops either its ServiceClient alias or the Interface.Server import. The business and model files shed their unused imports too. A test should prove that the project builds and can be loaded from a test project. A small xUnit test that calls the SaleStoreHelper.FormatString and CommonHelper.SubStringName helpers covers that.